When the battle panel selects a slot on its own, for example switching to the next block type that still has blocks, falling back to the automatic slot when blocks run out, or selecting a slot for an artikul, it behaves as if the player had clicked it. Those selections should happen quietly, without the extra handling meant for a player's own choice.

Every call to _slotManager.SelectSlot in these paths passes just the slot data. One path walks _mapPanelSlots and picks the first entry that is non-null, not IsEmpty and has count above zero. If none qualifies, it reports "Battle_Messages_OutOfBlocks" and selects the AUTOMATIC slot. The other two paths select slotData when it is non-null. In all three cases the code makes the choice, not the player. Only this file is changing, so SelectSlot must already accept a second boolean, probably one that defaults to true and turns on the handling meant for a direct pick. I still need to confirm what that flag controls before relying on it.

Passing false at these call sites is narrower than changing the default inside SelectSlot, which would also alter genuine player clicks. The out-of-blocks message is reported separately, so it still appears. A test should check that automatic selection, including the AUTOMATIC fallback, lands on the same slot as before without triggering the handling for direct picks, and that a player's click still does.